When an invoice is deleted from the warehouse goods operations screen, the cleanup currently reads only the voucher lines that this invoice itself created. Lines in the same voucher that were created from another table are missed, so they are left out of the checks and handling. All lines of the invoice's voucher should be covered.

At the moment the delete path fills dtSearch from tbl_S2 joined to tbl_S1, filtered by Created_By_Tb_N_S2 = N'tbl_BB' and Created_By_Tb_I_S2 = ID_tbl_BB_Delete, plus the current fiscal year on both tables. It reads Vazyat_S1 from the first row and compares it with "دائم". The voucher can also hold lines created by other tables, and the origin filter drops them. Whatever runs on dtSearch afterwards then works on only part of the voucher. There is also a worse case: if the voucher has no tbl_BB-origin lines, Rows[0] fails.

I am changing the filter to tbl_S2.ID_tbl_S1 = ID_tbl_S1_Delete and keeping the fiscal-year conditions and the order by ID_tbl_S2. ID_tbl_S1_Delete is already in use here and is probably set to this invoice's voucher earlier on. I still need to confirm that it is assigned before this point. Created_By_Tb_N_S2 stays in the select list, so the code that follows can still tell the lines apart by origin. I also need to check whether that code assumed every row came from tbl_BB.

A test should delete an invoice whose voucher mixes tbl_BB lines with lines from another table and check that every line is returned. It should also cover the "دائم" status check.